Loading a firmware .bin from a zip sometimes produces incomplete data, because a single read from the entry stream does not have to return every byte. The firmware version search can also miss a version marker that starts inside a partial earlier match. Both must be reliable.

When the entry name matches `binNameToCheck`, the loader allocates `_firmwareBinData` at `entry.Length`, makes one `stream.Read` call, ignores the returned count and sets `_isFirmwareBinLoaded`. A deflate stream can return fewer bytes than asked, which leaves a zero-filled tail that still counts as loaded. Using `ReadExactly` fills the whole buffer, or throws if the entry ends early, and is simpler than writing my own read loop. The version search has a separate bug. It walks the data with `start` and counts matched pattern bytes in `numberInPattern`. On a mismatch it only resets the count, so the bytes already consumed by the partial match are never checked as the start of a new match.

In both search routines I will step `start` back by `numberInPattern` before resetting the count, so the scan probably resumes just after the point where the failed match began. I need to check how `start` advances afterwards, so that the scan neither loops forever nor skips a byte. Tests should cover two cases. One is a marker that comes right after a matching prefix, or that overlaps one. The other is an entry whose stream returns data in short chunks, which must still load completely.